Forms cannot yet be opened from an action or an element on top of the current page, with properties set beforehand and no workflow transition. Billing lines and inventory search need this. Such a form, once shown, should also have its elements' visibility and state refreshed from the start.

FormPage today is built around forms reached through workflow transitions. I can only see part of that path, but it ends up in Show, which creates and initialises every behaviour, adds the action buttons and calls _form.OnShow. Nothing refreshes the elements after that. So a page whose form already holds values set by the caller probably starts out with stale visibility or state. The billing action builds a form and sets properties on it, and the inventory picker builds one; each then needs it pushed over their page, with the page object returned so they can add toolbar items and, for billing, set the title.

I'll add a static Push. It constructs the FormPage, calls form.OnLoad with an empty dictionary because there are no transition values, calls Show, and pushes the page on from.Navigation. I keep this in FormPage rather than having each caller rebuild it. I also add InvalidateAndRefresh at the end of Show, so every path refreshes after OnShow and not only the new one. A test should pin down that a pushed form runs OnLoad before Show and that its elements reflect the preset values once it appears.